On the new-employee form, the four document-type options for the employee, spouse and child all show the same document name instead of the four different types stored in Documentacion. Also, choosing a document option or typing the spouse's or child's document number does not mark the form as having unsaved changes, so the user gets no warning and can lose that input. The four options should carry the names of the four document types, and these edits should count as unsaved data. The other employee and child forms should behave the same way.

When the form loads, it opens Documentacion into TTbl3 and fills the three option groups: OpnEmpleado, OpnConyuge and OpnHijo, each numbered 0 to 3. Each group reads its label from TTbl3.Rows(Numero). All four lookups use the same index, so all twelve buttons end up with one document name. The comment above the lookup says Numero has to be a valid row index, or the Catch shows the error and nothing after it is filled. So the index is not tied to which option is being labelled. I still need to check where Numero is declared and set on this form. In the child form it is an Integer field that is never assigned, which probably means it is always 0 there as well.

The fix is to index each label by its position: row 0 for the 0 buttons, row 1 for the 1 buttons, and so on. I could keep Numero and step it, but that adds state for no benefit. The mapping is fixed, so literal indices say plainly what each label means. I will rewrite the comment to say that the first four Documentacion rows name the four types.

The second problem is the change handlers. OpnConyuge_CheckedChanged, OpnHijo_CheckedChanged, OpnEmpleado_CheckedChanged, TexNumeroConyuge_TextChanged and TexNumeroHijo_TextChanged exist but have no Handles clause, so they never run. Their neighbours, such as TexNumero_TextChanged and OpnEstado_CheckedChanged, are wired, so DatosNoGuardados and DatosNoGuardadosHijo get set for some edits but not for these. I will add Handles clauses that list all four numbered buttons for each option handler and the matching text box for each number handler. That keeps the form's current pattern. Adding AddHandler calls in the load code would be the other route, but it would be the only place in the file that wires events that way. Before I do this, I need to confirm two things in the designer file: that these controls are declared WithEvents under these exact names, and that nothing already attaches these handlers. If something does, the handlers would run twice. That only sets a flag to True, so it is harmless, but it would still be wrong.

Edge cases: if Documentacion has fewer than four rows, Rows(3) or an earlier index throws. The existing Catch then shows the error and the rest of the load setup is skipped, the same as today's invalid-index case. The query also has no ORDER BY, so which name goes on which button depends on the order the database returns the rows. I want to check what order the save code and other forms expect before relying on positions alone. Radio buttons also raise CheckedChanged when the load code or record filling sets Checked. That may set the unsaved flag before the user has changed anything, so I should check whether the form resets the flag after filling.

The same problems exist elsewhere. MEmpleado has the same unwired option and number handlers. NHijo has the same Rows(Numero) labelling and an unwired OpnHijo handler, and its TexNumeroHijo_KeyPress also lacks a Handles clause. In NHijo, Numero and an unused Tbl5Col row lookup can go. MHijo needs the same wiring. Its SHijos query also concatenates "And" directly after the employee number, with no space before it, which I should fix while I am there.

A test should open each form against a Documentacion table with at least four distinct rows and check that buttons 0 to 3 show those names in order. It should select each option and type in each number field, then confirm that closing the form triggers the unsaved-changes prompt. With fewer than four rows, the error should appear instead of a crash.